The schema-walking and namespace-matching code carries dead locals. There is a `newSchema`/`schemanext` alias chain in the import loop, and a `filename` that is computed but never read. Remove these leftovers so the logic is easier to follow, while keeping which schemas are visited and which URL is matched exactly as it is now.

In the loop over `schemaSet.Schemas()`, each schema is assigned to `newSchema`, which was declared null outside the loop. It is then copied again into `schemanext`, and only then are its `Includes` enumerated. Neither alias is used anywhere else, so enumerating `schema.Includes` directly is equivalent. Further down, inside the loop over `Fullschemaurls`, `filename` is taken as a substring of `complexParam.Nspace` after the last slash, and nothing reads it. `last` stays, because I still need to confirm how the rest of that loop body uses it. `Substring` would throw only when `Nspace` is null, and in that case `LastIndexOf` on the line before already throws, so dropping it does not change any failure behaviour.

This matches the cleanup of unused `TreeNode` and `List<subparam>` allocations in the other files. There is no behaviour change, so there is nothing new for a test to pin. At most, an existing WSDL with nested imports should still resolve the same schemas and pick the same last-matching URL.